The campfire cooks items wrongly. Elapsed time is lost to integer division, so cooking progress can stall or drift. A finished craft always adds exactly one item, whatever the recipe's yield. It can also stack its result on top of a different item already sitting in the output slot. Cooking should advance with real elapsed time, produce the recipe's full yield, and never mix outputs.

Right now the cook step subtracts `_time / 20` from `cookingTimeLeftTicks`. If `_time` is an integer type, that division truncates, and short updates drop progress entirely. I'll divide by `20f` so the fraction survives. Inside the while loop, a craft goes ahead whenever a cloned input can satisfy the recipe. It then rebuilds `output` as the recipe's item with `output.count + 1`. That ignores `currentRecipe.count`. It also overwrites whatever item type was in the slot, and it trusts `count` even when the slot is empty.

I'll gate the craft on the output being empty or already holding `currentRecipe.itemValueType`. The new count becomes either zero or the existing count, plus the recipe count. I'm moving the `dataObject` dirty flags to just after the output changes. At the moment they are set only after the "recipe still possible" check, so the final craft, which nulls the recipe and breaks, never marks the change. When the output is occupied by another item, the else branch runs, which probably halts cooking; that needs a look.

Tests should cover fractional time accumulating, multi-yield recipes, a mismatched output item blocking the craft, and the last craft flagging both bits.